The family browser's dark-mode toggle switches themes through a small wrapper extension that lives in a separate `GaldaRix.UI` namespace. It only forwards to the theme's own base-theme setter. This indirection is confusing and should go away, so that theme switching calls the theme API directly with no change in behaviour.

Today `FamilyBrowserVM` reacts to `IsDarkMode` by calling `ThemeManager.ThemeManager.ChangeTheme` with a lambda that invokes `WSetBaseTheme`, passing `BaseTheme.Dark` or `BaseTheme.Light`. That extension method sits in a `GaldaRix.UI` block appended to the theme manager's source file. Its only body is a call to `theme.SetBaseTheme(baseTheme)`, so it adds a name and a namespace import without adding anything else. The unclear "W" prefix makes readers wonder whether it does something special.

I'll delete the `ThemeExtensions` class and its namespace, and have both branches call `SetBaseTheme` on the theme directly. The `using GaldaRix.UI;` directive then has no purpose here, so it goes too. Before removing the extension, I still need to search for any other callers of `WSetBaseTheme` or importers of `GaldaRix.UI`, because they would break. A test should confirm that toggling `IsDarkMode` still sets the base theme to Dark and then back to Light.